AdManager keeps three static counters named loadCount, loadCount2 and loadCount3. The names do not say what each one counts, so every caller and test that resets them is hard to read. Each counter should have a name that states its role: level loads for the ad, attempts shown to the player, and Endless loads.

In AdManager, loadCount goes up on every non-Endless scene start and gates ShowAd once it is above 13. It resets to 0 after ShowAd. loadCount3 does the same for the Endless scene and ShowAdEndless, with a threshold above 8. loadCount2 goes up on every Start, is shown in the "Attempts:" and "ATTEMPTS TAKEN:" labels, and is reset to 1 by the menu, play, level-select and level-complete handlers. I'll rename them levelLoadCount, attemptCount and endlessLoadCount. Behaviour stays the same. The odd `!= 1` checks stay as they are, because this is only a rename.

Two of the counters are public and the Playing base-class constructor reaches the private one through reflection by its string name, so the rename has to reach every writer: PlayButton, LevelSelector, Menu, LevelComplete, the test base, and these JobTests. The reflection lookup is the part most likely to break quietly. If the string still says "loadCount", GetField returns null and SetValue throws when the tests run. The existing JobTests assertions already fix the behaviour that matters: attemptCount resets to 1 when Play or a level is clicked, and the label reads "Attempts: 1".